A failed task is counted twice against the day's task limit. Claiming the task takes a slot and failing it takes another, so players lose one extra daily task per failure. A failed task should count once, through its claim, and the date stamp on failure should still keep that count from resetting later the same day.

Right now FailTask increments todayTaskCount, stamps lastTaskDate with today's date and clears the task fields. A claim such as ClaimStudyTask already adds to the count, so one failed task costs two of the 20 daily village slots. I'll drop the increment in FailTask and keep the date stamp, because that stamp is what lets a later EnsureDailyTaskReset on the same day keep the count. I could decrement at claim time or track failures separately, but the claim is the natural single point where a slot is spent, and the failure path should only clean up.

The tests have to follow. In the quiz-failure test, the expected todayTaskCount after a wrong answer goes from 3 to 2. In the daily-limit rule test, the old setup did 19 claims plus a failure to reach 20. It now needs 20 claims, then a failure, with the count asserting exactly 20, and no further guard, help or study claim should succeed. That pins down that a failure neither adds a slot nor frees one. I'll also reword the comment so it says a failure counts once, by its claim.